The app uninstaller has three robustness problems. First, listing installed programs fails all at once: if any one entry under a hive's uninstall key cannot be read, every program after it in that hive is dropped from the list. Second, the residual scan aborts when a user-registry key under Software exists but cannot be opened for permission reasons. Third, uninstallers that succeed but ask for a reboot are reported as cancelled or failed. I want unreadable entries skipped one by one, and reboot-pending exit codes treated as success, so users see accurate results.

Today `ReadUninstallKey` wraps the whole walk in one try/catch. It covers opening the base key, opening `UninstallKey`, and the loop over the subkeys. When a single subkey throws `SecurityException`, `UnauthorizedAccessException` or `IOException`, control leaves the loop. `apps` then holds only the entries read before the failing one. The comment there says unreadable keys are skipped and the rest are listed, but the code does not do that. The fix is to move the try inside the foreach, so each subkey is guarded on its own and a failure costs only that entry. Opening the root and the uninstall key stays outside the try. If that part fails, I think an exception reaching the caller is acceptable. I should check that the caller tolerates it or already catches it. The `uninstall!` null-forgiving use inside the loop is fine, because the loop only runs when `uninstall` is non-null.

The residual scan has a similar gap. Inside the loop over `relatives`, `Registry.CurrentUser.OpenSubKey` can throw `SecurityException` when the key exists but is not readable. That currently aborts the whole scan. I'll catch `SecurityException` around each open and leave that key out, since a key we cannot read is not something we would offer to delete anyway. Making it per-iteration matches the uninstall-list change.

For the uninstaller exit code, `process.ExitCode == 0` treats 3010 and 1641 as failures. These are the standard installer codes for "success, reboot required" and "success, reboot initiated". Accepting `0 or 3010 or 1641` fixes the false "可能已取消或失败" message. The success message stays the same. A separate reboot hint might be nice, but it isn't needed here.

Tests should pin down the following. A subkey that throws in the middle of the list must not suppress the subkeys after it. A `SecurityException` on a user Software key must skip only that key and keep the others. An uninstaller exiting with 3010 or 1641 must report success, and other non-zero codes must still report failure. Registry access probably needs an abstraction or integration-style test setup to exercise these paths.